Creature spawning refers to the two sides under many different team names (Bad/Good, Undead/Heros, Human, PlayerTeam, Creatures/Players, Hero). Everything should use one consistent pair, Zombies for enemies and Heroes for the player side, so summoned and spawned creatures always join and target the right teams.

In this special, the bat, creature id 15, is created 100 units along the caster's orientation on TorteNor.Team.Bad. It gets a NearestTargetSelector, and its targets are set from CreatureManager.TeamMembers[TorteNor.Team.Good]. Other spawners say the same thing with Undead, Heros, Human, PlayerTeam, Creatures or Players. So one concept goes by several labels, and TeamMembers probably lists creatures under whichever label they were created with. A spawner on one label can then miss creatures filed under another. I am settling on exactly two names, Zombies and Heroes, and updating every call site: the wave spawner, the undead spawners, the overlord special, the debug spawn screen and the hero summon.

The rest of this special stays as it is. It still returns when CreateCreature gives null, and it still zeroes the bat's experience. The team enum itself probably needs narrowing as well, so no stale name can compile. The PlayerMultiplicationMode values get the same cleanup (Amount, Life). A test should check that the summoned bat is on Zombies and that its target list is the Heroes membership.